After the SDK has been shut down and Startup is called again, state-event handlers that call back into the SDK during that startup get CameoSdkShutdownException. An example is the application's device list reacting to Connected. Calls from those handlers should work while the SDK is starting again.

Once Shutdown has run, calls on the SDK throw CameoSdkShutdownException, and that stopped state is probably tracked through the stateProvider field. Startup passes straight into application.Startup inside ExceptionHandling.ThrowOnError. Nothing clears the stopped state before the application raises ConnectionStateChanged. So a handler that calls sdk.DeviceManager on Connected still sees a stopped SDK, even though a fresh startup is under way. I clear stateProvider at the very start of Startup, before the application runs, rather than after it returns. Clearing it afterwards would be too late for events raised during startup.

The class summary also needs updating. It should say that calls throw only after the Shutdown of a successful Startup. The existing shutdown-and-restart test should gain a ConnectionStateChanged handler that calls GetDevices on Connected. Logon must still succeed and list five devices. The other tests that throw after Shutdown should probably capture the objects they need before shutting down.